The model downloader handles several failures badly, and the tests do not cover them. A single zip URL that fails, for example with a 404, should give a failing return code, put the HTTP status in the log and leave nothing in the data folder. In a list, a missing zip, an entry whose name is too short to use, and a file that is not a zip should each be skipped without stopping the list. Aborting a job in the middle of a download should actually end it, leave the installed models as they were and delete the partly written zip.

At present the abort test holds a connection open, calls `job.Abort()`, then closes the socket and checks that `Finish()` stays false for 300 milliseconds. The idea was that a thread surviving Abort would see the connection fail and finish. That idea depends on `ThreadedJob.Run` never setting `IsDone` when the thread is aborted, and I am changing that. `Run` now wraps `ThreadFunction` in try/finally, so an abort or an exception still sets `IsDone` and clears `IsRunning`. After that, `Finish()` returning true is the normal result of an abort, and the old check would fail for the wrong reason.

So I turn the abort test around. The held socket gets real response headers with a Content-Length of 1000 and only the first bytes of the body ("PK"). Then the test waits, for up to 10 seconds, until `Hang.zip` shows up on disk. That proves the job is inside the body read and the file has been created before I abort. The socket is never closed during the test, so no connection failure can end the thread. If `Finish()` becomes true, it can only be because Abort ended the thread. I wait up to 10 seconds for that, then check that the models are still "stale" and that `Hang.zip` is gone. This means abort handling in the download job has to delete the partial file. I still need to confirm that its OnAbort or a cleanup path does this.

For the list test, I add three bad entries ahead of the good one: a URL to `Missing.zip`, which the test server does not have and which probably returns 404; a one-letter name `a`; and `Broken.zip`, whose bytes are "not a zip". The existing rule still holds: every bad entry comes before `Plane1.zip`, so if any one of them ends the list early, the Plane1 assertions fail. The retCode stays 0 because the good entry succeeds.

A single failed download needs its own test. Running `Missing.zip` on its own should give retCode 1, put "404" somewhere in `logData` and leave the data directory with no entries at all. That last check catches an empty or partial zip left behind after the failed request, which is the same cleanup I need after an abort.

The `m_Thread` null guard in Abort is related but separate: aborting a job that was never started should not throw. The timeouts in these tests only limit how long a hang can last. They do not measure speed.